The ball mini-game has three bookkeeping bugs that break later turns. If the last ball comes back in the same frame the speed-up kicks in, the game stays fast-forwarded and keeps showing the "speeding" text into the next turn. A ball that gets stuck without scoring stays active after its turn ends, so it can land during a later turn. Pressing Play Again twice can put the same ball into the pool twice, so one ball object is handed out for two shots. Each of these should be fixed and covered by a regression test.

In BallMoveState, when IsReleaseAllBall is set, the state enables createShapeState and disables itself. Disabling runs Exit, which sets timeScale back to 1. The code then falls through to the speed-up branch in the same frame, which can raise timeScale again and show TextSpeeding. The fix is to return right after disabling. In GameMgrBall, a turn that ends because tempScore equals Sources only clears _listBallUsing. The stuck ball is never returned to the pool, so it stays live. ClearData returns every in-use ball but never empties _listBallUsing. A second replay therefore returns the same objects again, and the pool ends up holding duplicate entries.

I will fix these at the source rather than work around them in the tests. For the stuck-ball case, I return each ball in _listBallUsing to the pool before clearing the list. Deactivating it some other way would leave the pool's count wrong. ClearData should empty the list itself, so no caller depends on clearing it afterwards.

Each test has to pin the exact race. For the speed-up case, I shoot, turn off the ball's Rigidbody2D, and step frames until the next frame would push the private TimerElapse past 5. Reading TimerElapse needs reflection, so the test file needs System.Reflection. I then move the ball onto Recycle, turn physics back on, and run one frame. The test asserts that the move state is off, timeScale is 1, and the screen has no TextSpeeding. For the stuck ball, I set Balls to 2 and freeze one shot ball. After the turn, input should be enabled and the ball inactive. For the replay case, I replay twice and then take 40 balls from the pool. All 40 must be distinct objects.